The dialog for adding a single page from a PDF misbehaves in several ways. If the file is damaged or protected, the page count is read while the dialog is still being built, before any error handling, so the dialog never shows. The page box opens empty instead of on page 1. The file opened for the preview is never released after the dialog closes. If the user clears the box and confirms, the code casts an empty value to a page number. Instead, a cleared box should show an error message, as the import dialog does.

Right now OpenPagesDialog builds the NumberBox with a Header that calls PdfReader.Open(path, ...).PageCount inline in the object initializer. That call runs before the try block that loads the Windows.Data.Pdf document for the preview. A corrupt or password-protected file therefore throws out of the async void method without reaching the existing catch. The box has Minimum and Maximum set to 1 but no Value, so it starts blank. The preview stream comes from FileRandomAccessStream.OpenAsync and goes straight into LoadFromStreamAsync, with no reference kept. Nothing ever disposes it, so the file stays open for an unknown time. At the end, a confirmed dialog casts box.Value to uint without checking it, and a cleared NumberBox holds NaN.

I'll move the Header assignment to the top of the try. Its exception then goes to the same catch as the Windows loader, and the comment there can say so. I'll set Value = 1 in the initializer. I'll add a nullable IRandomAccessStream next to the pdf variable and assign it inline in the LoadFromStreamAsync call. That keeps the call shape, while a separate using block would end the stream's life before the dialog has finished rendering. I'll dispose it right after open is set to false, because the preview reads from it as long as the dialog is up. The null-conditional covers the case where opening failed. Disposing while a render is still in flight is probably harmless, since open = false already stops it from touching the controls, but that is worth a check.

For the result, a NaN value after Primary should call Error with a short message and add nothing. Tests should cover these cases: a broken file reaches the catch, the box starts at 1, a cleared box gives the error and no page, and the file can be reopened or deleted after the dialog closes.